The shared device helper exposes the unit identifiers that go into every status message sent through `sendHandleInfo`, but their names, `BaseCode` and `NextCode`, say nothing about which physical unit each one stands for. Anyone reading the validator code, such as the calibration path or the per-channel reports, has to trace the values to learn which unit a message is tagged with. This makes it easy to pass the wrong identifier and hard to review the code that does. The identifiers should have names that state plainly which unit they identify. The values and the messages sent must not change.

Today this validator builds its status strings by joining a short code, a few pieces from `StringDecoder.Decode`, and `DeviceHelpers.BaseCode`. It does this in the calibration handling: when `calibrationState` is reset from a positive value, and when it is first raised from zero. It also does it in the channel loop, where the `ch == 7` branch sends code 10 and the branch above it sends code 4 along with `errorCount`. The other validator tags its messages with `DeviceHelpers.NextCode` in the same way. In both places the name hides what the value means. Here it is the coin unit's identifier. There it is the note unit's. A reader only learns that by tracing it back.

The fix is a rename in `DeviceHelpers`: `BaseCode` becomes `CoinUnitId` and `NextCode` becomes `NoteUnitId`. Every use then switches to the new name. I prefer this to a comment on the helper, or a local alias in each validator. The identifiers are shared, and the name should carry its meaning at every call site, not only where someone remembered to add an alias. "Id" also makes clear that the value labels a unit. It is not a code that gets computed or moved forward, which "Next" could suggest.

Nothing about the values or the message layout should change. The strings passed to `sendHandleInfo` must stay exactly as they are, with the same numeric prefix, the same decoded pieces in the same order, and the same value in the identifier position. The `channelEnabledBits` branches keep their current bodies apart from the name. That includes the paired if/else arms that send the same message either way, which I am not touching here. If I rename the members outright, the build will fail at any reference I miss, and that is the check I want. I still need to search the rest of the project, including files beyond the two validators, for any remaining `BaseCode` or `NextCode` uses. Anything that refers to these members by name, not just through the compiler, needs a look too.

A test should capture, for both validators, the strings handed to `sendHandleInfo` in a calibration transition and in a channel report. It should assert they match what was sent before the rename. That confirms the coin unit's messages still carry the coin identifier and the note unit's messages carry the note identifier, and that the two were not swapped during the rename.